In the vigilance round view, the loop that marks the next due checkpoint uses a flag called `myBollean`. The name is misspelled and says nothing about what it tracks, so the marking logic is hard to follow. It should get a clear, descriptive name, and behaviour should stay exactly the same.

The loop walks `lst` backwards from the last index down to 1. It never reaches slot 0, because the first point always counts as checked in. For an entry whose `HoraReal` is "88:88", and whose predecessor is slot 0 or something other than "88:88", it does one of two things. On the first such hit from the end it sets "99:99" (the point now due) and raises the flag. On every later hit it sets "77:77", a missed point. So the flag means "the next-due point has already been marked". `myBollean` hides that, and I'll rename it `siguienteMarcado` to match the Spanish comments around it.

This is a rename only. The conditions, the loop bounds and the assignments stay as they are. The variable is local to this method, so nothing else in the file depends on its name. A good test is a list where several checkpoints are "88:88" after a real time. Only the last qualifying one should get "99:99", and the earlier qualifying ones should get "77:77". Slot 0 should stay untouched.